Rebuilding a container's child list currently fails when it has no background or no foreground main graph panel. Containers without one of these panels should still rebuild their children cleanly and show whatever other elements they do have, such as the title, instead of erroring out.

The method that rebuilds the children first calls clearChildren and then unconditionally adds m_ctrlBackgroundMainGraphPanel and sets its parent and hostingGarraRo. It then adds the title and other elements, and it already checks those for null, for example m_ctrlTitleElement. At the end it adds m_ctrlForegroundMainGraphPanel the same unconditional way. If either panel field is null, it probably passes null to addChild, or the property assignments throw a null reference. The panels look optional in practice, so the code should treat them like the title element does.

I'll wrap each panel block in its own null check and keep the ordering. The background goes first and the foreground goes last, so the draw order stays the same when both exist. I won't add a guard inside addChild, because the property assignments on the panel would still fail. The other properties, such as backgroundMainGraphPanel, probably assign these fields and still need a look to see whether they can set null. Tests should cover a rebuild with only a background panel, only a foreground panel, neither panel, and both panels. Each should check the child order and that parent and hostingGarraRo are set on the panels that exist.